The header comments on the schema compare DDL stylesheet classes, and on several other files, talk about the build and an earlier commit instead of explaining the code. A reader learns how the file came about but gets little help understanding it. I want each header to describe only what the file provides and how the rest of the code uses it.

The header of this file opens by saying it was written for the build and that an earlier commit names the stylesheets by type and lacks them. The rest of the header is useful. Each class names an embedded resource "Oracle.VsDevTools.Xsl.<class>.xsl". kus* classes create from an object's SXML, and kua* classes alter from the SXML difference of two objects. The header lists the stylesheets that exist: kustabld/kuatable, kusseqd/kuaseq, kusviewd, kussynd, kusroled, and kuproc/kubody. It also lists the kinds that have no stylesheet. For those, OracleScXSLTCache finds no resource, and the DDL generator logs this and gives no statement. I keep all of that, reword the opening so it says these are the stylesheets schema compare applies, and reflow the lines. The class declarations, such as kuaindex, stay exactly as they are.

Other headers need the same treatment. These include the script generator, the CREATE generator, the InternalsVisibleTo note, the parser lexer and support helpers, the property descriptor interfaces, the work item group, the model root, and the comprehensive update script. The single-object fields header also gets a wider description that covers object collections. Only comments change, so there is no behaviour for a test to pin down. The build and the existing tests should simply pass unchanged.